The out-of-office request form is out of step with the other request screens. The request service has moved to a new set of request methods and a model that no longer carries Id or NetworkId and takes a plain DateTime. The form also shows hard-coded English for its loading, success and failure messages. It should submit through the current service and show the shared, localized messages that the overtime, remote-work, purchase and loan forms use.

Today OutOfOfficeViewModel builds an OutOfOfficeModel with Id and NetworkId set to Guid.Empty and Date passed straight through. It sends it through _service.AddOutOfOfficeAsync and shows literal strings: "Loading", "Out of Office Request was successfully submitted." and "Please try again later". The sibling view models are moving to the new service surface, where the calls are RequestOverTime, RequestRemoteWork, RequestPurchase and RequestLoan. They also move to the new command helpers from CommunityToolkit.Mvvm.Input in place of NorneVex.Helpers.Commands. This form has to follow, or it won't compile against the changed interface and model.

I'll call _service.RequestOutOfOffice and drop the Id and NetworkId assignments. Date becomes Date.Value.DateTime. That throws if Date is null, so I need to make sure validation earlier in the submit path still guarantees a value. The model loses its date offset, which is probably fine since the other forms convert the same way. For messages I'll use AppResources.FaceCapture_Submitting, OperationSuccess and GeneralError to match the rest, even though the submitting key's name is odd. The flow stays the same: the delay runs before the call, navigation back happens only on success, and any exception keeps the form open. A test should check that the service receives the form values, that the success path notifies and goes back, and that a throwing service shows the general error without navigating.